If the link to the power meter drops while the app is re-reading the instrument settings, things go wrong. A query that gets no reply can leave the previous reply sitting in the response string. The settings reader then parses that stale text as brightness, wavelength, units and so on. It either throws or quietly stores a wrong value, and the app does not settle back into a sane state. A lost reply should count as a failed read. Settings should not be filled from old text. The stored identity string should also not keep trailing spaces.

Right now `Query` sends the command and, when `m_myComm.IsQuery` says it is a query, reads the reply into `strResponse`. Its summary says an empty reply returns -1 even if the read reported success. It also says non-queries leave `strResponse` untouched. What it does not do is clear `strResponse` before reading. If the read never fills it, the caller still holds whatever the last query returned. In `GetSettings` that last reply could be the *IDN? text or a previous numeric answer. After a user query it could even be an error string like the one the status bar shows.

`GetSettings` makes this worse because it ignores the return of every query after *IDN?. That covers brightness, the channel 1 wavelength, attenuator, units and mode, and the same set without brightness for channel 2. Each result goes straight into `Convert.ToInt32` or `Convert.ToDecimal`. Stale non-numeric text makes Convert throw, as the summary already warns. Stale numeric text is worse in a way, because it gets stored silently as the wrong setting. For example, a brightness value could end up as the wavelength.

I'll fix this in two places. In `Query`, I clear `strResponse` inside the `IsQuery` branch, before the threaded delay and the read. Doing it there rather than at the top of the method keeps the documented promise that non-queries leave the string as it was. Once the string is cleared, a reply that never comes produces an empty string, so the existing empty-reply rule returns -1. In `GetSettings`, every later query checks for a result below zero and returns -1 at once, before any Convert runs. I'll update both summaries to match.

I could instead wrap the Converts in try/catch, or test the string for emptiness before each parse. Catching would hide real parse problems, and it would still store stale numbers that happen to parse. Checking the return value uses the -1 contract `Query` already has. It also matches how `GetSettings` already reports a failed identity check.

One side effect is that an early return leaves `m_myData` partly updated. Fields read before the failure hold new values, and the rest keep their old ones. That seems acceptable when the link is gone, but the callers of `GetSettings` still need a look. They should treat -1 as "settings unknown" rather than only as "wrong instrument". The busy flag and the connection state also need to end up right on that path.

While I'm in here, `strCmdResponse.TrimEnd(...)` throws away its result, because strings are immutable. As a result `m_strIDN` and the space split both see any trailing spaces. Assigning the trimmed value back fixes that, and it may change which fields the EnumIDN positions pick up when the reply has trailing spaces.

For the test, I'll connect and send an unknown query so an error reply is the last text received, then detach the instrument and tick. The test should pin down that the comm layer reports the link as disconnected and that `m_bBusy` ends up false. That shows the settings re-read failed cleanly instead of throwing on or storing the old reply.